Extracting a .tar.gz or .tgz archive does not give back the files it contains. The archive opens, but all that comes out is a single entry with no name, so the folders and files inside the tar are lost. Every gzip archive, whether it holds a tar or not, should unpack to its real contents. Also, an error that happens while reading the contents of an archive that opened fine should reach the user instead of being silently handled as "not a known archive".

Right now the extract routine sends single-compressed files (.gz, .bz2, .xz, .lz without tar) straight to the reader. It deliberately leaves out .tar.gz, and .tgz is never tested for, so both go through ArchiveFactory.Open. For those, ArchiveFactory only sees one entry with no name, so the tar inside is never unpacked. My fix is to treat every name ending in .gz, plus .tgz, as a case for the reader, which handles the tar layer properly. The .tar.bz2, .tar.xz and .tar.lz exclusions stay as they are. I am choosing a check on the file name over a test on the entry list afterwards, such as "one entry, empty key", because the name check is simpler and matches what the Packer side is doing. There, Fmt "gz" or "tgz" now throws InvalidOperationException before ArchiveFactory.Open, so the existing fallback to the reader takes over.

The second problem is that the catch of InvalidOperationException covers the whole block, including the extraction itself. An InvalidOperationException thrown while writing entries would be swallowed, and then the reader would extract the same file a second time. I will set a flag, offen, once the entry list has been read, and filter the catch with when (!offen). That way only failures during opening fall through to the reader. Tests should check that .tar.gz and .tgz files unpack to their named files and folders, that a plain .gz still works, and that an InvalidOperationException thrown during extraction of a zip reaches the caller.